The index mask view still imports namespaces it no longer uses: the presentation common helpers, the public extension interface, and the old extended-control and extended-grid namespaces. The view should build against only what it really uses, so that stale dependencies go away and type names do not clash.

The using block of this IndexMask file pulls in Presentation.Common, PublicExtension.Interface, Framework.Windows.Controls.ExtendedControls and Framework.Windows.Controls.ExtendedGrid. The grid types now appear to be reached through Torderel.Framework.Windows.Controls itself, because the new IDmsGridPresentation takes an ExtendedGrid from there. So the extra imports are probably dead. A namespace called ExtendedGrid next to a type called ExtendedGrid also invites ambiguous references.

I could alias or fully qualify the names, but simply dropping imports that nothing needs is cleaner. It matches the same cleanup in the Association and Company views and the other presentation file. This is a partial IndexMaskView, so every part of the class has to compile with what stays. The other part's UpdateFormConfiguration already fully qualifies DeckWorkspace. Whether anything in this file still uses a type from a dropped namespace still needs a look, and the build will show it. Behaviour should not change. The grid-combo tests cover the formatting that combo code depends on.